The full-stage test for ST01 is skipped as flaky. It is meant to show that matches defeat every wave and the boss, and that the win is saved and shown on the map. Sometimes it ends with no result within its move budget, because it plays the battle with random boards and refills. I want a deterministic way to play a battle to the end so the test can run again and be trusted.

Today the test calls run.PlayUntilEnd(), which plays whatever board and refills chance gives. Per the skip note, it sometimes reaches no result within the moves. Two causes seem likely. The first is that an enemy is only hurt by allies of its own colour, so random matches in other colours do nothing against it. The second is a known stuck turn. For the first, I'll add a battle driver next to InGameRefills. Before each move it repaints every normal cube with a pattern of the four colours that are not the target. It indexes them as (x + 2y) % 4, meant to leave no accidental run of three. Then it paints three cells in the colour of the current enemy's first colour, fixes the refills with InGameRefills.Fix(i + 1), and makes one drag from (2,2) toward (2,1) that should complete the run. If the enemy colour is not one of the five normal ones, I fall back to red. When the state is not UserInput or there is no current enemy, the driver waits one second instead. A recycled cube may still carry the name Drag gives it, so I reset its name to "Cube". The loop stops at InGameEnd.isEnd or after the move limit, which defaults to 60.

For the stuck turn, the probable cause is in FieldAlly. A wave can end after its turn, because a death motion lasts a second. The WaveEnd handler then calls Stand() on an ally that is still in DeployMotion, so it never lands and the turn waits forever. The handler should skip this when updatorInternal is DeployMotion. With both fixes in place, the test can drop its Skip and call the new driver. It should pin down that the run reaches the last wave, produces a result, and that the win is saved and shown on the map.